When a battle is restored with Continue and then lost, nothing currently checks that the saved game goes away. If that save survives, Continue could bring back a battle the player has already lost. I want losing a continued battle to clear its save, both the saved flag and the per-unit entries. I also want the existing restart-and-continue test to guard that behaviour.

The restart test plays into round two of mission2, restarts, continues, and asserts that mission2 is loaded and the field matches what it was before. It stops there. The squad at that point is weak enough that the enemy's next turn should finish it, so the same test can cover the loss path without a new setup. I'll run "click EndTurn" and advance Player.Run one second at a time until ResultScreen.Instance appears, capped at 60 iterations so a stuck battle cannot hang the test. Then I'll assert Mission.Instance.Status is MissionFailed. That way a missing result screen shows up as a status failure rather than a silent pass. The test name should say it now covers the loss too.

For the save check I'll call PlayerPrefs.Reload() first, so I read what was written to the prefs file rather than what is in memory. Then I'll assert that neither "isGameSaved" nor the first unit key "svF0U0" exists. The code that deletes the save on a loss still needs a look elsewhere. Separately, the station test after restore is puzzling me. I'm adding a temporary stderr print of the enemy unit's isBonusPicked count and the svPBc12/svPB120 prefs, to see what the restore reads. It should come out once I understand it.